The bot-killer AI code is hard to follow because many locals have throwaway names: `a`, `aa`, `b`, `v5` and `valueBigger`. The names say nothing about what the values mean, such as the food exp near a kill target, the chosen escape point on the circle, a grid cell's row and column, or a food index. One of them, an index, is held as a float and cast back to int. I want these locals to have names that say what they hold, and the player character's food search to match, with no change to how bots or players behave.

The bot-killer class has several spots where a reader has to reverse-engineer a local's meaning from its arithmetic. In the kill-mode check, `a` adds up `foodExp` for every food model within `percent * SearchArea`. The sum times `numberFoodBug` is then compared against the target's `BugExp` to decide whether to drop kill mode. In the run-away picker, `aa` is the index into `_listCircle` that becomes `vectorRunAway`, and `b` is the half-width of 5 around the threat's index. In the food search, `a` and `b` are the row and column of each cell in `listSearchSight`. `valueBigger` holds the result of `RandomIdFoodInListSearch`, and `v5` is `GetR() / roofMas` in the online branch.

None of this is wrong, but the names hide intent. In the food search the reuse is especially confusing, because `a` and `b` mean something different from the `a` and `b` elsewhere in the same class. The one point of substance is `valueBigger`. It is declared as a float, compared against -1, and then cast back with `(int)` to index `_listFood`. The player character already stores the same call's result in an int, so the method probably returns an integer. The float detour adds nothing, so I'll store it as an int named `foodIndex` and index directly. Small integer indices convert to float and back exactly, and `> -1` means the same thing for either type, so behavior does not change.

For the names I'll use `nearbyFoodExp`, `runIndex`, `spread`, `cellRow`/`cellColumn` and `radius`. I thought about lifting `spread` into a class constant, and also about tidying the wraparound arithmetic (31, 36, 26, 10) into something derived from the circle size. I'm leaving both alone. Those literals encode specific off-by-some choices. The low branch maps values below 5 to 31 and up, and the high branch subtracts 10 or adds 26. Rewriting them risks shifting which circle slots can be picked. This pass is purely about readability, so the literals and the existing comments stay as they are. Only the identifiers inside them are updated.

The edge cases are the same as before. When every cell in `listSearchSight` falls outside 0..39, `row` and `column` stay 0 and cell [0,0] is used. That comment still holds. `Random.Range` with int bounds keeps the same exclusive upper end, so `runIndex` covers exactly the range `aa` did. `radius` still produces an offset between 0 and `GetR()/roofMas`, applied to both x and y.

The player character's food search has the same pattern and should change in step. `R`, `CI` and `R_Exp` become `bestRow`, `bestColumn` and `bestExp`. In `setSearchSight`, `a`/`b`/`c` become `roofPlaceX`/`roofPlaceY`/`number`, and `d`/`f` become `point_x`/`point_y`, with the comment mentioning them updated too. The 3x3 `MatrixModel` block has to use the new names throughout. I also need to make sure no other reference to the old names remains in either method.

Because nothing should behave differently, a test should pin down the outputs rather than the internals. With a fixed random seed and a fixed food layout, the bot's chosen `vectorTo`, its `vectorRunAway` and its kill-mode abort decision should match what they were before. Cases worth covering are a threat index below 5, one at 31 or above, and one in the middle. The food search should pick the same `_listFood` entry, including when `RandomIdFoodInListSearch` returns -1 and no food target is set.